The user supplementary materials window does not keep its work. When a material item is added under a material, it shows in the list, but nothing is written to the user's supplementary material library. Closing and reopening the window loses it. Deleting an item after confirming, editing an item's cells, and renaming a catalog are also not stored reliably. Focusing a newly added item can empty the list. The window should load the stored materials and items when it opens and save every add, delete, edit and rename, so users can rely on the library.

Right now `Init` only loads the material catalog, so `_clItems` and `_clZcItems` start out as whatever the form was constructed with. They never hold what the library already contains. Adding an item works only on the in-memory list: the new `CustomCLZC` gets `id` as one more than the largest id in `_clZcItems`, or 1 when the list is empty, and is appended there. Deleting removes it from memory only, and a cell edit only changes the object's fields. None of that reaches the store. So the first fix is to fill both lists from `operate` in `Init`, using `GetCustomCl` and `GetCustomClZc`. A side benefit is that the max-plus-one id then runs against stored items, so new ids should not collide with existing ones.

Next, each mutation should write through immediately. That means `operate.InsertAt` right after the add, `operate.DeleteCustomMaterialZc` right after the remove, and `operate.UpdateCustomMaterialZc` at the end of the cell-edit handler. Catalog rename also goes through `operate`, but through `UpdateCustomCllbName`, which I expect is the persisting call for CLLB names, in place of `RenameMatCatalog`. I prefer writing on every action over adding a separate save step, because the form has no save button and users expect each action to stick.

Several places read the focused row with `tlMaterial.GetNodeValue(...)` and cast the result to `CustomCLB` or `CustomCLZC`. That call probably returns a column value rather than the bound record. The casts would then yield null, and delete, apply-rate and the leaf walk would quietly do nothing. I'll switch all of them to `GetDataItem`, which should hand back the bound object. In the same way, refocusing after an add passes the `zc` object to `FindNodeByKeyID`, which likely expects a key value. `FindNodeByTag` looks like the lookup that fits an object, but I still need to confirm what `cxTreeList` matches on there.

The emptying list comes from the focus handler. After an add, the new item gets focused. The handler then casts the focused record to `CustomCLB`. That cast fails for a `CustomCLZC`, so `selectCl` becomes null and `BandData` rebinds to that item's own children, which leaves the list empty. The handler should return early when the focused record is a `CustomCLZC`, so the material selection stays. Any other record that is not a `CustomCLB` should still clear `selectCl` as it does today.

Two smaller things need attention. The export call to `JsonHelper.SerializeObject` should be fully qualified, because the bare name is probably ambiguous once the export helpers exist in this namespace. Deletion still removes only the chosen item. Its children stay behind with a dangling `ParentId`, as the existing comment says. That behaviour is not part of this task.

A test should open the window from the main menu item, with the custom material database pointed at a fresh file that holds a small CLLB hierarchy. It should check that the catalog tree shows those categories, then press the add-material button. After that it should assert two things: the new item appears in `tlMaterial`, and it is in the store. Then it should delete the item and answer OK in the confirmation box, and assert that the store no longer has it. Answering OK means the existing test helper needs a way to reply with something other than Yes. Cancel should leave both the store and the list unchanged.